The `DeletedFileInfo` constructor is hard to call correctly. It takes about twenty arguments with terse or cryptic names such as `typ`, `file_sz`, `orig`, `uDate`, `entry`, `record` and `state`. Anyone building one, especially with named arguments for the optional trailing values, has to open the body to see what each value becomes. The parameters should carry clear, descriptive names that say what each value is. Behaviour must not change: the same inputs must still give the same file type, size, dates and flags, because the deleted-file lists depend on them.

Today the constructor takes values like `opId`, `computer`, `dateMod`, `typ`, `file_sz`, `orig`, `deleter`, `owner`, `uDate`, `recoveryBinDir`, `state`, `fullParentDir`, `entry`, `record`, `fileSystem`, `fromFreeSpace`, `fromVersionWindow` and `versionNumber`, and copies them into properties whose names are mostly longer and clearer. `entry` and `record` give no hint that they are file entry and record numbers. `uDate` ends up in `uDeleteDate`, and `fromVersionWindow` ends up in `IsFromVersionWindow`. The mismatch is the whole problem. Nothing is computed wrongly, but the signature does not describe itself.

I'll rename the parameters only. Renaming the public properties might look tidier, but the UI probably binds to `DateModified`, `FileType`, `IsFromFreeSpace` and the rest, so that would reach much further. A builder or options object would also be a bigger change than the problem calls for. Where a property name already reads well, I'll use it for the parameter: `originalLocation`, `deletedBy`, `ownedBy`, `recoveryBinDirectory`, `fileState`, `fullParentDirectory` and `fileSystemType`. Elsewhere I'll name the value for what it holds: `opHandle`, `computerName`, `modifyDate`, `deleteDate`, `size`, `timeDeletedMSecs`, `lFileEntryNumber`, `lFileRecordNumber`, `isFreeSpace`, `isVersion` and `version`. `timeDeletedMSecs` implies milliseconds. I should check that against where the value comes from before I commit to the name.

The body has to follow every rename. That means the `FileType` selection, the `multp` suffix checks, the `Substring` that strips the two-character suffix, and the final assignments of `IsFromVersionWindow` and `VersionNumber`. The comment above `FileType` names the old parameter `typ`, so it has to say `type`. `type` and `size` are not C# keywords, so they are fine as identifiers. The logic itself stays as it is: the `&` between the "blank or Unknown" test and the non-empty extension, the case-sensitive `EndsWith` checks for KB, MB, GB and TB, and the `TryParse` with `NumberStyles.Number` and the invariant culture.

The real cost is at call sites. Positional calls keep compiling unchanged. Any call that passes arguments by name will break, and the optional tail (`entry`, `record`, `fileSystem`, `fromFreeSpace`, `fromVersionWindow`, `versionNumber`) is exactly where callers probably use names. I need to search the project for every `new DeletedFileInfo(` and update each named argument. The compiler will flag the ones I miss, which is reassuring. Reflection or serialization that keys on constructor parameter names would not be caught that way, so I should check whether anything like that builds this type.

Related cleanup elsewhere in the view models, such as dropping unused usings and an unused enum, does not touch this type. It only needs to keep compiling once the renamed parameters are in place.

Tests should pin down that behaviour is unchanged. "12 KB" gives a `FileSize` of 12288 and "1,024" gives 1024. A lowercase "kb" suffix gives 0, and a blank size gives 0. A name of "report.docx" with an empty or "Unknown" type gives a `FileType` of "DOCX". A name with no extension keeps the type as passed in. Another test should build one instance with every optional argument given by its new name and check that `FileEntryNumber`, `FileRecordNumber`, `FileSystemType`, `IsFromFreeSpace`, `IsFromVersionWindow` and `VersionNumber` each get the intended value. Since several of these parameters share a type, that is the best guard against two of them being swapped.